The test suite has grown overlapping tests that check the same behaviour in several places. The level database round trip repeats what the level-editor save test already does. The profile JSON round trip, the level-page "play opens box one" and "completed sublevel across a restart" tests, and parts of the XML-table test all go over ground that other tests cover. This makes the suite slower and harder to maintain. I want the duplicates gone and any checks that only they make folded into the tests that remain. In particular, a level the editor leaves untouched must still be checked to be saved back exactly as shipped.

The XML table test, SecondXmlFileKeepsEarlierRows, loads three documents into one dictionary. One has a row keyed by Name ("Back") rather than Index. One has an XML declaration. One is an empty Table. It then asserts on four keys, including the LocalizedTextType.Back value. The test's real point, which its name states, is that a second file overrides rows it shares with the first and leaves the others alone. The Name-keyed row, the declaration and the empty table are side concerns. I suspect other tests already cover them, though I still need to check that before I drop them. I'll reduce the test to two documents with indices 1, 2 and 3. It will assert that the keys are exactly 1, 2, 3, that row 1 keeps "one", and that row 2 becomes "deux".

LevelFileRoundTripsThroughLevelDataBase copies the shipped level folder into a temp dir and builds a LevelDataBase over a SystemResourceLoader. It creates level 21.3, paints a few cells, saves, and reloads. Most of that is what the level-editor test already does through the real editor path: painting cells, setting a crystal slot, and checking the palette file. The one thing only this test checks is that a level nobody edited is written back byte for byte as shipped. So I'll move that single assertion into the editor test. There it will compare level_1_2.txt in LevelFolder against the copy under StreamingAssets/Bundles/level_data_base in AppContext.BaseDirectory, with a short comment explaining it. After that the round-trip test can go. I also need to check whether TempDir and ShippedLevels have other users in this file. If not, they become dead helpers.

I considered keeping the round-trip test and trimming the editor test instead. I decided against it. The editor test goes through the code path users actually hit, so it's the better home for the "untouched level" guarantee. The direct LevelDataBase test is mostly a lower-level copy of the same thing.

The level-menu tests overlap in the same way. PlayOpensTheLevelPageAndBoxOneStartsTheMosaic checks captions, icon labels and lock objects, and then clicks box 1 into mosaicState. CompletedSublevelShowsStarsAndUnlocksTheNextAcrossARestart goes through Profile.CompleteSublevel and a restart. I expect the remaining tests in that file and the profile persistence tests cover this. Once both are gone, UnityEngine.UI is no longer needed there, because the Text lookups were its only use. In the profile tests, ProfileRoundTripsThroughMiniJson serializes with MiniJsonHelper and deserializes with ProfileHelper. The MiniJSON using goes with it. In the name checks, the empty string and the whitespace-only string both expect CreateProfileResult.Empty. The whitespace case also covers trimming, so I'll keep that one and drop "".

Index1.Minus returns an IndexDelta1 from a subtraction. Once these tests are gone it probably has no callers. Before I delete it, I'll search the whole project, including the game code and not just the tests, so I don't break the build. Plus and ToOtherIndex stay.

What must stay covered: the second XML file overrides shared indices and keeps the earlier ones. An untouched shipped level survives an editor save unchanged. Whitespace-only names are rejected as Empty. After the change I'll run the full suite to confirm nothing else relied on the removed helpers or on Minus.